In the equipment type list, a busy craft worker reloads the normal list only once for the lifetime of the mediator. After the player goes back to the list, later craft activity never refreshes it, so the list can show stale state. The list should reload again on the first busy worker after each return to it.

In the busy-worker handler, a reload happens only when the view exists and is active, its type is EquipMainTypeConstants.NORMAL, and isDoingWork is false. Nothing resets isDoingWork. Once it is set, every later craft event is ignored for as long as this mediator lives. The existing comment even says that only the first busy craft worker ever triggers a reload.

I want to reset the flag in the handler that runs when the user goes back to the list. That is the method that casts data to EquipTypeListData and calls setTitles. Resetting it there keeps the current guard, so repeated worker events while the list is showing still cause only one reload. The alternative is to drop the guard, which would reload on every event. I also need to update the comment. A test should return to the list after a first reload, fire a busy worker event, and confirm a second reload happens. It should also check that a repeated event without returning still does not reload.